Golden bear fragments that run out their lifetime shrink to nothing but stay in the scene. They keep counting toward the fragment limit, so once the full set has expired, no new fragment can drop. Expired fragments should be gone for good, leaving room for new ones.

Today DoDestruct in PickupGoldenBearFragment waits GoldenBearFragmentLifetime seconds, disables selfCollider and starts a DOScale to zero. The comment says outright that the object is not destroyed. An invisible, uncollectable fragment therefore lives on. The reward logic that counts existing fragments probably still sees it, so TrySpawnGoldenBearFragmentReward refuses once GoldenBearFragments of them exist. Rather than teaching the counter to skip disabled or zero-scale fragments, I'll end the object's life for real. I'll yield on the tween's WaitForCompletion so the shrink still plays fully, then Destroy the gameObject. Anything that queries fragments then needs no special case.

The test builds the bear scene and sets the lifetime to 1. It spawns the maximum number of fragments and steps the engine 75 times. That should be enough frames to cover the lifetime plus the 0.4s shrink, though I should check the step length. It then asserts that a new fragment reward can spawn.